When the local machine's personal (My) store holds no eDellRoot or DSDTestProvider certificate, the cleanup stops early. Copies in the remaining stores, such as the current user's, stay installed. An eDellRoot found only in the machine Root store also does not trigger plugin deletion. The fix should clean every store, report success whenever anything is removed, and delete plugins only when a LocalMachine store held eDellRoot.

Today, RemoveEDellCertificate and RemoveDSDCertificate open LocalMachine My and overwrite cnt with its count. If that count is below one, they close the store and return false, so the stores searched after it are never touched. The return value probably drives plugin deletion. That is why the old test name ties plugin deletion to LocalMachine My, and it means an eDellRoot held only in LocalMachine Root is cleaned up incompletely. Rather than moving the early return around, I accumulate cnt with += across the LocalMachine stores, return cnt > 0, and drop the bail-out. The later stores are still searched, but they do not add to cnt. Instead they set succeeded when they remove something, so the program still reports success without deleting plugins.

The test should cover three runs. First, put eDellRoot and DSD certificates in CurrentUser My: both get removed, plugins remain, and succeeded is true. Second, put eDellRoot in LocalMachine Root: it gets removed and the plugins are deleted. Third, run again with nothing left: succeeded is false.